In the font-loading code, the cache of substituted font programs on the font substitution object is named BatchBuildIcon. The name says nothing about what the dictionary holds, which is fonts already loaded for a substitution mapping key. The same unclear naming shows up in the neighbouring loader methods and font properties. Anyone trying to follow how a forced or default substitute font is loaded once and then reused has to guess at the meaning. The cache should carry a name that states its purpose, and the font-loading path should read plainly. Behaviour must not change.

Today, when no embedded program is used, the substitution branch in this file walks a fixed order of keys. It checks "/Default;forcesubstitution", then fontName plus ";forcesubstitution", then activeValue, then the plain fontName, then "/Default". For each mapping key that is found, the code looks in substitution.BatchBuildIcon. If the key is missing, it calls LoadEmbeddedFont with the mapped file and stores the current font under that key. Either way, it copies the cached font's FontProgram onto the current font and sets IsEmbedded to false. So BatchBuildIcon is simply a per-key cache of loaded substitute fonts, and nothing in the name suggests that.

I want to rename it to LoadedFonts. The obvious alternative is a comment beside each use, but there are twelve uses in this file alone, and a comment would not help callers elsewhere. Renaming the member is the smaller and clearer change. The rename has to happen where the member is declared on the substitution type, and every other place that reads or writes it also needs updating. That probably means the loader class with LoadFromDescriptor. I need to search the project for any remaining references, because the build will catch missed ones but reflection or serialization would not.

This work fits with a broader cleanup of the same font path. ActivityTable's GenerateContext, BuildDrive and RemoveFunction become LoadSimpleFont, LoadType0Font and LoadType3Font. ListStore and FindEditor become LoadFromDescriptor and LoadStandardFont. OpenRegistry, SearchFile and OpenDirectory become FontProgram, EncodingCMap and Horizontal. The call sites in the Tf handling and the text-drawing code must follow, including the comment in AdvanceText that names the horizontal flag. Doing these renames together keeps the vocabulary consistent across the font path.

Edge cases are about keeping behaviour identical. The key strings, the lookup order and the quirk that the first font loaded under a key is the one cached all stay exactly as they are. The unused done result from LoadEmbeddedFont also stays. This is a pure rename, so there is no new logic to unit-test. I would still run the existing rendering tests and check two things. First, a document whose font is forced to a substitute renders with that substitute. Second, two fonts that map to the same substitution key end up sharing one FontProgram instance, which shows the cache is still reused.